When every hero in the team is set to the back row, the team editor (AdjustTeamUI) shows fewer heroes than the team has. Four back-row heroes fill slots 0, 1, 2 and then slot 0 again, and one of them simply disappears from the formation. Every team member should appear in the editor's formation, with the overflow moved forward to the row before.

The layout code in UIAdjustTeam places each hero in a cell of m_layout by row and slot. It then walks the rows in order, and any cell with more than one hero pushes heroList[0] to the same slot of the next row. The last row is never walked, because there is nothing after it, and only heroList[0] of each cell is displayed. So with four heroes whose formation_row is FORMATION_LENGTH, the last row's slot 0 keeps two heroes and one of them is never drawn. Pushing further forward is not possible, and dropping or clamping the hero is exactly the bug. My fix is a second pass that runs after the forward one. It walks from the last row back while column > 0 and sends earlier heroes to the same slot of the row before. A cell crowded by that move is then spread on the next step back. I also need to update the comment that says the last row is not walked.

The test clones h1 as h4, adds it to the mainline team, and sets every hero's formation_row to FORMATION_LENGTH. It then opens the editor through fuben, area 101, the first level and the Team button, and waits for MyHeroList/3. It asserts the exact set of my_team children, so all four heroes must be visible and one must have moved to the row before.